The world-map test for moving the main city onto a province's last town skips the real player path. Its own comment admits the town's tile menu never offers the move, because the region service passes no province, so the test sends the move message directly and confirms it in the dialog. What I want instead is coverage of what a player actually sees. With the role's alliance holding passage through the province, meaning the famous city beside it has been taken by the alliance's march, the town's tile menu should offer the move. Choosing it and confirming should carry the main city onto the town's tile, remove the town from the map and count the move. Without any such hold, the menu should not offer the move at all.

Right now the test goes to the world and finds the last town from ServerWorld.TOWN_OFFSETS. It then calls MoveTo straight away, checks that the main city sits on the town's tile with the same Uid, that FindTown returns null and that MigrateCount went up by one. At the end it sends CS_SUB_MSG_MAIN_MIGRATION_PAY to put the city back. The menu never appears in the test, so the gating in WorldRegionService.CanPassInTheArea goes untested. If that gate broke, a player could lose the move with nothing failing, or get it where they shouldn't.

The gate depends on the alliance holding passage through the province, so the test has to set up that state honestly. The famous-city tests already have a march flow that does this. It brings the army home, makes the city a kingdom held by none, leaves peace, drops durability to 1, sends the army from RedeployButton10, waits for the hold and withdraws the army. I'll pull that flow out of AnAllianceTakesAFamousCityByMarchAndSetsItsDefenceStratagem into an internal TakenByMarch that returns the city, and make Dismiss internal too. That way this test can take the city and then release it. Setting the holder directly on the server would be shorter, but it would skip how the client actually learns about the hold, and that is the very thing the menu reads.

First I check the negative case. Before any hold, I open the town's menu and assert that RedeployButton17 is absent. That pins the gate from the other side. Then I take the city, open the menu again and press RedeployButton17. I wait for CommonTpsPanel(Clone) under UICamera and click Sure. After that I assert the same outcome as before: the city's position, its Uid unchanged, the town gone and the move counted.

Cleanup matters more now, because other tests expect the main city on its original tile and no alliance hold. Both the move-back and famous.Dismiss go in a finally block. famousCity starts as FamousCities[0] so Dismiss has something to release even if TakenByMarch throws partway through. This probably assumes TakenByMarch picks that same city. One edge case: if the move never happened, the move-back message targets the tile the city is already on. Whether the server tolerates that still needs a look, but the position assertion afterwards would hold either way.

The march loop can run up to 90 seconds, so this test gets slower. I'll accept that in exchange for a real path. The famous-city test itself should keep its behaviour by calling TakenByMarch inside its own try block.